The weighing performance test validator fills in its error and warning messages from the resources class when it is built, so each failure carries text already rendered in one language. The sibling validators for the eccentricity and repeatability tests are moving to a common scheme in which a failure reports a stable message key, and the text is resolved for display later. This validator should report the same kind of keys, named after the existing resource entries, so all test validators behave consistently and the displayed language is not fixed by whatever was current when validation was set up.

Right now WeighingPerformanceTestViewModelValidator passes `Resources.Resources.X` into every `WithMessage` call. FluentValidation stores that string as the error message, so each failure carries finished, localized text rather than anything that identifies which rule failed. That covers the focus check (`IsFocusValid` must be true), the increasing and decreasing test-point ranges, the `SUBLoadsValue` range and not-empty rules, the two ordering warnings on the readings grids, and the substitution-method requirement. Anything downstream that wants to know which rule fired, or wants to show the message in a different language, only has the rendered text to go on.

The eccentricity and repeatability validators are switching to literal key strings such as "AllFieldsRequireVerification" and "NumSubLoads". They also import `NorreRo.AlroLia.Common`, which is probably where the display side does its resolving, or where shared types like `MessageType` live. I want this validator to follow the same convention. I'll use each resource entry's own name as the literal, for example "IncreasingTestPointsBetween5And15", "TestLoadsMustBeInAscendingOrder" and "SubstitutionRequiredWeighingPerformance". That way the key maps one-to-one to the existing resource and nothing has to be renamed. I could use `nameof(Resources.Resources.X)` to keep compile-time checking. But the sibling validators use plain literals, and mixing the two styles would be worse than a consistent convention, so I'll match them and add the namespace import they use.

The rules themselves stay as they are. The bounds still come from the view model (`MinIncreasingTestPoints`/`MaxIncreasingTestPoints`, `MinDecreasingTestPoints`/`MaxDecreasingTestPoints`, `MinimumSUBLoads`/`MaximumSUBLoads`), inclusive on both ends. The `When` conditions on `PerformDecreasingTest` and `UseSubstitutionMethod` do not move. The ordering rules keep `WithState(x => MessageType.Warning)`, so they are still reported as warnings. The focus rule keeps no `When`, so it still blocks regardless of other fields. An empty `SUBLoadsValue` under substitution can still raise both "NumSubLoads" and "NumSubLoadsNotNull". That was true before, and whatever shows these keys will now see two separate keys.

The main risk with literals is a typo. The compiler will not catch a misspelled key, and a wrong key would probably show up as a raw identifier or a missing string in the UI. I need to check each literal letter for letter against the resource names. I also need to find whatever consumes `ErrorMessage` from this validator and make sure it now resolves keys, and does not just display the raw key or compare it against localized text. Anything else that matched on the old rendered text needs a look too.

For tests, I'd run the validator over a view model in each failing state and assert the exact `ErrorMessage` key. Examples: `IncreasingTestPoints` below the minimum gives "IncreasingTestPointsBetween5And15". `DecreasingTestPoints` out of range fails only when `PerformDecreasingTest` is set. Out-of-order readings carry `MessageType.Warning` in `CustomState`. A null `SubstitutionMethod` fails only under `UseSubstitutionMethod`. A separate test should confirm that every key this validator emits resolves to a non-empty string in the resources, so a mismatched literal fails in CI rather than in front of users.